Several private handlers and helpers in the guild boss damage panel, and its `reset` override, take parameters named `A`, `a` and `B`. The sort comparer over the damage list uses the same letters. The names say nothing about what they hold: a damage source, a damage result, a network message, a unit, or aoi data. In some methods `A` and `a` sit side by side with different meanings, so the code is hard to read and easy to get wrong. Give these parameters descriptive names that match the wider codebase, without changing how the panel behaves.

In this class, parameters are named by letter, not by meaning. `reset(object A, object a, object B)` passes the letters straight to the base. `OnUnitDamageResult(IDamage A, DamageResult a)` switches on `a.resultType`, checks `A.m_srcUnit` for a "Player" tag, and adds `a.hpChange` to the local player's damage. `onPostNetMsg(CMessage A)` reads `A.m_protoBody.cmd` and pulls a `GuildBossDamageList` out of `A`. `GetDamageUnit`, `GetUnitDamage` and `CreateAoiUnit` take a damage record, a `Unit` and a `TownAoiData`, all called `A`. `CreateAoiUnit` alone uses `A` ten times, for model IDs, bone effects, wing ID, vocation, name and position. The comparer passed to `m_damages.damages.Sort` is `(A, a) =>`, and those two differ only by case.

Nothing here is broken at runtime. The problem is reading and upkeep. A reader has to look at each signature to learn what `A` means in that method. The upper/lower-case pair `A`/`a` invites mix-ups, and the sort comparer is the worst spot, because swapping them would silently reverse the order. The same clean-up is going on across the project: `TownAoiData` moves to `townAoiData` and `vocData`, `UnitGenerator`'s delegates and loaders get `unit`, `go` and `reader`, and another UI's `reset` override becomes `param1, param2, param3`. I want this file to use the same words.

My plan is a rename only, with each name taken from the parameter's type or role: `param1..param3` for `reset`, since its arguments are untyped `object` and this class ignores them; `damage` and `damageResult` for the damage callback; `msg` for the network handler, as in the other `onPostNetMsg` and in `recvNotice`; `guildBossDamage`, `unit` and `townAoiData` for the helpers; and `left`/`right` for the comparer. I keep the comparer's body as it is and only rename it, so the descending order by `damage` cannot drift. I leave the second parameter of `GetDamageUnit`, the `List<Unit>` still called `a`, for now. Its meaning is clear from the type and the loop, and I would rather keep this pass tight.

Some hazards are easy to miss. A C# lambda parameter may not share a name with a local or parameter in scope, so `left`/`right` must not clash with anything in the method that holds the sort; the enclosing method probably has no such names, but I'll check. In `OnUnitDamageResult`, the new name `damage` sits next to the `pDamage.damage` field access. That is fine syntactically but worth a second look for clarity. In `GetUnitDamage`, the loop variable is already `damage`, so I call the parameter `unit` and avoid any clash there. Renaming parameters matters to callers only if they use named arguments. The handlers are probably bound as delegates, and `reset` is called positionally with `null`s, but it is worth a quick search for named-argument calls into these methods.

Nothing else needs to change for this file: event subscriptions bind by method group, and override matching ignores parameter names. The sibling files in the same sweep are being renamed on their own. I must make sure every use of the old letter is replaced inside each method body. A stray `A` left behind would either fail to compile or, worse, bind to something else in scope.

For checks, the build itself is the main guard. Beyond that, a test should fix the behaviour the rename touches. The damage list must stay sorted with the highest damage first. Only results of type Damage, CritDamage, Kill or CritKill from a unit tagged "Player" may add `hpChange` to the local player's entry. A `GuildBossDamageRequest` message must still replace `m_damages` and refresh the other player units. A unit built by `CreateAoiUnit` must still carry the given aoi data, name prefix and position.